The feedback form is still only tested through a temporary stand-alone scaffold scene. It should be exercised where players actually meet it, on the Game-Over screen of the InGame scene. That way the test covers the real screen: the feedback button, the Submit button appearing, the post, and the return to Game Over.

In this scenes file, FeedbackValues sets the feedback popup's type to EPopupType.Feedback. It also wires buttonSubmitActive and buttonCancel through FormButton, which builds a button that calls OnSubmit or OnCancel. Nothing in the game itself seems to need it. Its only caller is probably the FeedbackScaffold helper in the other tests, which registers a tiny scene holding a PopupManager with just this form and calls Show(EPopupType.Feedback) by hand. That scaffold was marked temporary until InGame was merged. Now the Game-Over screen builds the form for real, so both helpers are dead and their button names no longer match what players see.

I'll delete FeedbackValues and FormButton here and drop the scaffold and its test, along with the imports only they used. ByOwner and the rest stay as they are. Before deleting, I should search the project for any other callers. The replacement test runs a game to Game Over with a high score and taps ButtonFeedback. It should check three things: ButtonSubmit is hidden until both inputFrom and inputDetails hold text; Scenes.Feedback.Received gets from, feedback and deviceID; and after submitting, the screen shows the GameOver popup again.